In the upgrades menu, a vehicle that does not use a detection radius still shows the buy button and increment text for the detection-radius upgrade. Players can buy a radius upgrade that does nothing. That row's purchase controls should stay hidden for such vehicles.

For each vehicle and upgrade parameter, the loop sets the visibility of the buy button and increment text from a single check: whether the vehicle's step count for that parameter is below PlayerData's stepsCount. This runs after the detection-radius block, so it overrides whatever that block decided. The block may hide the radius controls for vehicles that do not use the radius. If the step limit has not been reached, the later line turns them back on. So the step-limit check is the cause.

I compute one canUpgrade flag and use it for both controls. It requires the step limit not to be reached. When j is (int)VehicleParamType.DetectedRadius, it also requires usedDetectedRadius. The other option is to reorder the blocks, but a single combined condition is clearer and less fragile. The existing Debug.Log still prints only the step comparison, which is fine for now. A test should cover three cases:

- A vehicle without a used radius: the radius button stays hidden while steps remain.
- A vehicle that uses the radius: the button shows until the limit is reached.
- Other parameters: their visibility is unchanged.